The registration page creates the user even when the page's validators have failed. This happens, for example, when client-side validation is bypassed or script is disabled. A missing or malformed field can still reach AddUserInfo and produce an account or an error. Registration should go ahead only when the form passes validation.

Today Button1_Click goes straight to U.AddUserInfo with whatever is in the text boxes. It also calls Convert.ToInt32 on Sex.SelectedValue and Dis.SelectedValue. It never checks whether validation passed. ASP.NET validators normally block the postback on the client. When that doesn't happen, the server still runs the click handler and simply sets Page.IsValid to false. So the handler itself has to respect that flag. The simplest fix is to return early at the top of the handler when Page.IsValid is false. That leaves the validators to show their own messages, and no MB message box is needed.

I'd rather not re-check each field by hand in the handler, because that would duplicate the validators' rules. I should confirm that the validators on this page are in the same validation group as Button1, or have none, and that the button's CausesValidation setting is not false. Otherwise Page.IsValid won't reflect the right checks. A test should post the form with a required field empty and script off. It should then assert that AddUserInfo is not reached and that no "注册成功！" message appears. It should also confirm that a valid form still registers.